The welfare panels (exchange, cheap box, seven-day, value charge) load their banner textures asynchronously. If the banner changes again before an earlier load finishes, the late callback can still replace the banner with the outdated picture, and its texture bundle stays loaded. The panel should always end up showing the most recently requested banner, with outdated loads released rather than kept in memory.

Right now the banner method ignores an empty name. When a different name arrives, it releases whatever texture is already on bgTexture. It then starts LoadAssetBundle, and the completion callback assigns the loaded Texture to bgTexture.mainTexture without any check. The release only looks at what is on screen at request time. Suppose A is requested and then B before A's load completes. Whichever callback runs last wins, so the panel can show A even though B was the last request. The texture that a later callback overwrites is never passed to DestoryTexture, so it leaks.

I'll store the latest requested name in a field, set only after the empty-name guard. The callback compares its captured textureName against it. On a mismatch it calls RemoveLoadAssetBundle for that name and returns. On a match it first releases any differently-named texture already assigned, since an earlier callback may have put one there after the request-time check, and then assigns the new one. I compare by name instead of adding a cancel path or a request counter because a cancel hook on the resource manager would still need checking. Names also already drive the same-name reuse logic. A sequence of A, B, A still works, because whichever A callback lands applies the correct banner. The same guard has to go into the cheap box, seven-day and value charge panels, which share the pattern. A test should complete two loads out of order and assert that the final texture is the last requested one, that the stale bundle is removed, and that no earlier texture is left unreleased.